Some books in the library have a first page that makes a poor cover: a blank sheet, a scan artefact, or a file that will not render at all. There is no way to put a picture of my own on such a book's card. I want to pick an image file as a book's cover, see it on the card straight away, and have it still there after restarting. I also want to undo that and get the normal first-page cover back. The cover tests should check what actually appears on the cards in the library window, not just the renderer.

Today the cover test builds a `CoverRenderer` on a covers folder and writes two files: a broken "pdf" and a minimal one-page PDF. It calls `Render` with a dictionary of source to cache path, a never-cancel callback and a list collecting ready files. It then checks that only the good book is reported, that no cache file exists for the broken one, and that the cached bitmap is 320 by 480. That proves the renderer works in isolation. It says nothing about whether a card in the window ends up showing that picture. It also gives me nowhere to hang a chosen cover, because a user-picked image never goes through the renderer.

I am moving both checks onto the real window through `LibraryTests.Run`. The first test adds the broken file and a valid PDF to the catalog's `LibraryBooks` inside a commit and navigates to section 1. It collects the `BookCardPanel` controls keyed by their `Tag` path. Rendering is asynchronous, so it polls the good card's `Cover` every 50 ms for at most 400 tries, then asserts that the good card has a cover and the broken one does not. The Cyrillic file names stay in, since path handling is one of the things that can fail.

For the new feature, the catalog needs a list of custom covers, each with an `Id` and the book's `FilePath`. The catalog file has to read and write that list, because the cover must survive a restart. I will copy the chosen image into the library folder and not point at where the user picked it from. The original may be moved or deleted, and a copy named by the entry's id, under a custom-covers folder as `<id>.png`, cannot collide between books with the same file name. Storing it as PNG keeps the pixels intact. That is why the test can read back an exact red pixel, where a lossy format would not guarantee one.

Resetting has to undo all three things: remove the catalog entry, save the catalog, and delete the stored file. Otherwise the folder slowly fills with orphaned images. After a reset the card should drop the custom picture at once rather than keep it until the next refresh. The test asserts `Cover` is null immediately after `ResetCover`, so the card probably shows its placeholder until the normal first-page render arrives again. Importing on a book that already has a custom cover should replace the entry, not add a second one. The test only covers the single-import case, though.

Beyond the test file, the window gets the import and reset actions, probably reachable from the book's context menu, and the card must consult custom covers before the rendered cache. `LibraryTests` gains optional pre-saved catalog setup and a bounded wait on the window closing. The viewer and print tests also move to driving the real window.

The new test draws a 20 by 30 red bitmap, saves it as PNG and imports it for a freshly added book. It checks exactly one custom cover exists for that path, and that the saved `shelves.xml` holds an entry with the same `Id`. It checks that the stored file's pixel at (10, 15) is red and that the card's `Cover` shows the same red. After reset it checks the in-memory list and the saved file are both empty, the stored image is gone, and the card's cover is null.